The Intel HEX parser ignores extended segment address (type 02) records, so data that follows one ends up at the wrong address. Files produced by tools that use segment addressing then read back incorrectly. Such data should land at the segment base times 16 plus the record offset.

When the parser reads records, it tracks an `extendedAddress` base that it updates only for extended linear address records. For those, it builds the upper 16 bits from `record.Data[0]` and `record.Data[1]`. A type 02 record is just added to `_records` without changing the base. Any data record after it therefore keeps the previous base. In a file that switches from a linear base of 0x10000 to a segment base of 0x1234, the following bytes would be placed under 0x10000 rather than 0x12340.

My fix is a sibling branch for `Record.Types.ExtendedSegmentAddress`, which probably already exists in the enum but still needs a check. It reads the two data bytes big-endian, using the same `BitConverter` byte swap as the linear branch, and shifts the result left by 4. It overwrites `extendedAddress` rather than adding to it, because each base record replaces whatever base came before.

The existing test should keep its linear cases and add a segment record with a data record after it in the same file. That shows the segment base takes over from the linear one and that `Data(0x12340, 4)` returns the bytes at that address.